The game does not compile: the home menu icon and its base class check a level icon's state through a nested `LevelIcon.IconState.Inactive` value that the icon state type no longer has. The game should build again, and home-exit and unlock behaviour should stay the same, so it can be run and tested.

In `Start`, `HomeIcon` allows `TVOSMenu.AllowExitToHome()` when the full-zoom-out level is missing from `LevelSelectionCreator.Instance.levelIcons` or its icon is still not unlocked. `SetUpRequiredUnlockedLevel` in `MenuIcon` uses the reverse test to mark a level as already unlocked. Both name `LevelIcon.IconState.Inactive`. Elsewhere the code already uses a top-level `IconState` (for example `IconState.Finished` in `TVOSHighlight`), so the enum is probably no longer nested in `LevelIcon`. Its "not yet unlocked" member is probably `Locked`, though I still need to check the enum to be sure. I will use `IconState.Locked` in both places rather than bring back an alias. `TVOSHighlight` also needs its stale zoom comparison fixed to `LevelSelectionCreator.Zooming.None`.

The meaning stays the same: a missing id still counts as locked. A test should pin down two cases. With a fresh save, home exit is allowed. Once the full-zoom-out level is unlocked, it is not allowed, and `alreadyUnlockedFromBeginning` is set.